The test scene builds Bob with his origin on the floor and an entityHeight of zero. The real sleepwalker has his pivot a cell above the ground. Because of that, the route preview, which looks half a cell below his origin, runs under the floor in every test except one. That one, the Loop play test, patches Bob at runtime to work around it. I want the standard test Bob to match the real one, with his origin one entity-height above the floor he stands on. Every test that places or checks Bob's position should agree with that, so no test has to special-case him.

Today Scenes builds Bob at Vector3.zero and sets EntityMovement.entityHeight to 0. His trigger body is centred at 0.75 up and his GroundCollider child sits at 0.5 up. The Loop scenario in PlayTests fixes this by hand. It lifts Bob and the spawnpoint to Vector3.up and shifts the collider centre and the GroundCollider down, so the route preview stays above the floor. That one-off patch shows the default setup is wrong. The preview and the walking code expect an origin raised by the entity height, and only one test gets it.

I will make the raised origin the default. I'll add a single height constant in Scenes and set entityHeight from it. I'll offset the body centre and the feet's local position by minus that height, so the colliders stay where they were in world space. The FallController window of 0.43 to 0.53 below the origin is measured against the feet, and the feet don't move in the world. The spawnpoint and Bob both go to Vector3.up times the height. The Loop hack then goes away. I could also have changed the preview to look at Bob's feet, but the real prefab has the raised pivot, so matching it in the test fixture is the honest fix.

In GadgetTests, every spot that sets or compares Bob's y now adds the height. Play places the spawnpoint at bob plus the height. The Falling test expects -11 plus the height after landing. The Fan test expects (4, h, 0) and then (5, h, 0). The Jump test's peak threshold rises by the height. LinkedPortals moves its portals from y 0.5 to the height, probably so the portals still line up with Bob's origin as they did before, when 0.5 sat near his body. Assertions on x and z, and the Vector2 comparison, stay as they are. LevelTests' pause check also expects Vector3.up times the height.

The tests should pin down several things. Bob still stands on the floor at the same world height and lands at the right height after a fall. Fans and jumps still behave the same relative to his new origin. Portals still transport him. I should check other gadget helpers that place triggers at a fixed 0.5, such as the Fan at y 0.5, to confirm they still overlap his trigger body, which has not moved in world space.